The table picker grid still has hard-coded English text on its Schema, Table and Type columns, and the column field bindings are literals too. The other strings on the form, such as column names, already go through the localizer. All of this column text should come from the resource set, so the form can be translated like the rest of the app.

Right now gridColumn1, gridColumn2 and gridColumn3 get their Caption ("Schema", "Table", "Type") and FieldName ("TABLE_SCHEMA", "TABLE_NAME", "TABLE_TYPE") as inline literals. Their Name is already set through Localizer.C. The same conversion is happening in the other designer files and in the data-access code, so I'll follow the pattern already in this file and use Localizer.C for Caption and FieldName. I won't add a different lookup here.

The caption is the easy part. FieldName is riskier, because it has to match the column names of the DataTable the grid shows. That table is probably the one GetDataTable builds from its schema/name/type query, which is itself moving into resources. If a translator ever changes those entries, the columns come up empty without any error. So the resource entries for the field names must keep the exact column identifiers, and the query's column names must stay in step with them. A test should load the table list and check two things: each of the three columns shows values from the matching DataTable column, and the captions come out of the resources as expected.